The Apps component no longer builds against the current Common and BPI libraries. Those libraries have renamed their file-download result hooks, the download result and URL types, and the HTTP request method values. The icon preview path and the first-screen cache-key request still use the old names. Update this code so it compiles against the current library surface without changing behaviour. The downloaded icon must still reach the preview listener only after the base class has handled the file. The cache-key call must still be a GET.

Today IconResult derives from FileDownloader.Result and overrides OnResult(Common.DLResult, DownloadManager.Url). It logs the source URL, file name and result, calls the base OnResult, and then hands url.fullfilename to listner?.OnUpdatePreview. The cache-key fetch passes RequestMethodType.GET_METHOD to HttpRequest.RequestData. The libraries now expose FSFileDownloader.FSResult with an OnFSResult(Common.FSDLResult, FSDownloadManager.FSUrl) hook, and the enum value is plain GET. The file also carries a using alias for FSStorage, which I plan to drop as unused. I still need to confirm nothing in the file refers to it.

I am moving IconResult onto the new base type and renaming the override and its base call to match. I keep the order: base first, then the listener. The doc comment depends on that ordering, because the listener should only see the file once the base class has processed it. The log message and the url.srcUrl and url.fullfilename members stay as they are. That assumes FSUrl keeps those field names, which I still need to verify. I am not adding a shim that keeps the old names alive. Other files in this same effort switch to the new names directly, for example Message.Type.NetworkDisable, ResourceHome.UIType.Launcher and the new AppsFeature value.

A test should confirm that IconResult still overrides the base hook and is not just declaring a new method. It should also check that OnUpdatePreview fires with the full file name after the base handling runs. Finally, it should check that the cache-key request goes out as GET to the /firstscreen/cachekey path.